The power-limit code in the measurement algorithm no longer compiles, because it still refers to the power unit as PowerUnit.Watt. Elsewhere the unit members now use short, consistent names, such as LogUnit.dB, dBOhm, dBuVperm and FrequencyUnit.MHz. This code needs to use the current watt member so the project builds again. The clamping and conversion behaviour must not change.

The limiting code reads the caller's power in watts through power.GetValue(PowerUnit.Watt) and compares it with the maximum, which is held in maxPwrdBm but is really watts. If the power exceeds that maximum, it sets both the value and the unit to watts. Separately, the method that converts PowerLimit builds a PowerMagnitude in watts from a dBW LogMagnitude. All three places name PowerUnit.Watt. The unit enums are being tidied to short symbol-style names, with LogUnit.DB becoming dB, dBΩ becoming dBOhm, MHZ becoming MHz and OHM becoming Ohm, so Watt probably becomes W.

The fix is a straight rename to PowerUnit.W in those three places. I am not touching the logic. The lifted comparison with a null userValue still leaves power unchanged. The mix of dBW and dBm in the limit calculation is a separate issue and not part of this rename. I still need to check other PowerUnit.Watt uses across the solution. A useful test pins down that a power above the maximum clamps to the maximum with unit W, and that the converted limit comes back in W.